In the undo/redo history code, two names say nothing about their purpose. The popped command in the undo-all loop is called `com1`, and the boolean passed to `Execute` is called `flag`. Rename them so the code says what each one holds or means, and leave behavior unchanged.

In the loop that undoes everything, each command is peeked, run through `Execute(com, false)`, then popped into `com1`. If `com1` differs from `prev`, the loop throws `CommonException` with `DocumentError`. Otherwise the popped command is pushed onto `redoStack`. The name `com1` reads like a copy of `com` and hides the fact that it is the popped entry being compared against what was peeked. The private `Execute(Command com, bool flag)` passes the boolean straight to `com.Execute`. The call site passes false when undoing, so the parameter most likely means "redo". I will rename `com1` to `popped` and `flag` to `redo`.

This is a rename only. The comparison, the exception, the push onto `redoStack`, and the `enableUndoRedo` save-and-restore around the call all stay the same. Callers pass `Execute` positionally, so they are unaffected. I still need to check that `Command.Execute`'s own parameter really means redo-when-true, so the new name is accurate. Existing undo/redo tests should pass unchanged and no new test is needed.